Once the game time monitor on an object is cancelled, calling Activate on that object again returns the same monitor, but it never reports again. Time reporting stays off for that object for good. Activating after a cancel should start the periodic reports again.

Activate looks for an existing GameTimeMonitor on the object and returns it, so an object never gets a second one. The cancel path calls StopCoroutine("GameTimeCoroutine") by name. Unity calls Start only once per component, and Start is probably where the coroutine is launched. So after a cancel, Activate hands back a component whose coroutine is dead and nothing starts it again.

I'll add a cancelled flag that the cancel method sets. In Activate, when the existing monitor is cancelled, I clear the flag and call Start myself. I could call Start on every reuse, but that would likely start a second coroutine on a monitor that is still running. Destroying the component on cancel would also work, but it changes what callers holding the reference see. A test should cover three things: cancel then Activate returns the same component and reports resume; Activate twice without a cancel still runs only one coroutine; a second cancel after a restart stops it again. I still need to check how a cancel before Unity's own Start interacts with this.